When a building is deleted with ZWCAD's own ERASE command, the features that refer to it, such as a ramp pointing at the building, are left in the drawing. Nothing is queued for cleanup, so the drawing ends up with dangling references. ERASE typed at the command line, which is how users normally delete, should remove the referring features just as an erase inside an API transaction does. The user should also be asked to confirm at most once per ERASE, not once per cleanup pass. Otherwise deleting one object can raise the same question several times.

Right now OnCommandWillExecute sets _erasingInProgress for ERASE and _ERASE. The erased-object handler then reads the features stored on the entity through Map_DataStoreByXRecord and queues their IDs in _toErase. It does that read in the database's TopTransaction, and if that is null it simply returns. ZWCAD's own ERASE opens no transaction through this API, so in the ordinary case the handler bails out and evaluate has nothing to remove. That is why the ramp survives when the building goes.

The fix I want is to start a transaction of the reactor's own when TopTransaction is null, use it for the read, and commit it afterwards. I will keep using the outer transaction when one exists. Starting a second one under an active transaction would change what is visible mid-command, and it is not needed. A using over a possibly null transaction keeps this short: a null target is allowed, and on the exception path the own transaction is disposed without a commit. The entity comes in already open through the event args, so reading its XRecord should work after the erase. I still need to confirm that Map_DataStoreByXRecord does not try to reopen the erased object through the new transaction.

On confirmation, evaluate currently builds a new UserEraseConfirmator on every call whenever no confirmator is set. If evaluate runs more than once for one ERASE, the user is asked again each time. I will create the confirmator in OnCommandWillExecute, once per ERASE, and have evaluate pass that field to EraseReferencedFeatures. The queue is only filled while _erasingInProgress is set, and that flag is set together with the confirmator, so evaluate should not find a null confirmator with queued IDs. One consequence is that any confirmator assigned from outside is replaced by the next ERASE. Any test that relies on presetting it needs checking. The doc comments on the handler and on evaluate should say this.

The test should drive the host's own ERASE, not an API erase. It should draw an OTBU building and an OTBD ramp whose Referenced points at it, then run ERASE on the building through HostHelper.Run. It should check that the ramp's entity is erased and that the user is asked only once. A second case should erase an entity with no referring features and check that nothing else disappears.